In the interface protection tile view, switching between tiles tears down the current configurator and builds a new one each time. Any state in the configurator panel is lost. Worse, the disposed panels may still be subscribed to their view models, so later changes can reach controls that no longer exist. The configurator for each kind should be kept alive while the view is open and reused when the user returns to it. All of them should be released properly when the view itself is disposed.

Right now showConfigurator disposes every control in _configuratorPanel, clears the panel, and, if _viewModel.ConfiguratorVisible is true, calls createConfigurator for _viewModel.ConfiguratorType and docks the result. Each switch therefore produces a fresh PropertyGrid or custom panel, and the old one is destroyed. The configurator panels stay subscribed to their view models, much like the panels of the diagram editor. Disposing them leaves dangling handlers, and recreating them piles up new subscriptions against the same view models. Caching avoids both problems and also keeps grid state such as expanded categories.

I plan to keep one configurator per configType in a dictionary on the view. On show, I clear the host panel without disposing its children, look up the type, create and dock the configurator only on a miss, and then add it. If createConfigurator returns null, nothing is cached and the panel stays empty, which matches today's behaviour. When ConfiguratorVisible is false the panel is still cleared and the cached controls survive. Since controls removed from the panel are no longer owned by it, I have to override Dispose(bool) and dispose every cached configurator when disposing is true, before calling the base. A configurator that is currently in the panel will probably also be disposed through the normal child chain. Disposing a control twice should be harmless in WinForms, but that deserves a look.

A test should switch from type A to type B and back to A, then check that the same control instance is reused for A and that it is not disposed. Disposing the view should then dispose every configurator that was created. A type that yields null should leave the panel empty and add no entry to the cache.